The POS billing screen no longer builds against the current application contracts. The entry-alert check now takes an extra argument. Creating a contact also no longer accepts a default price list or a credit-booking flag. Billing needs to compile again, and the counter's quick-save of a walk-in customer must keep working without pulling that customer into marketing.

Two call sites in PosBillingViewModel fall behind shared signatures that moved. The first is in the alert pre-check. EntryAlertsApi.CheckAsync is called with the company, the "Sales" voucher type, today's date, GrandTotal and the line list. Its signature probably gained a trailing parameter, so I pass null there, which is the same as the neighbouring nulls. I leave the discount fallback alone: it uses DiscountPercent when that is positive and HoldDiscountPercent otherwise. The surrounding catch still returns true if the call throws, so the check never blocks a sale.

The second is the contact auto-save. CreateContactCommand no longer has DefaultPriceListId or CanBookCredit; it now takes LinkedLedgerId and OptInMarketing. ContactsViewModel passes OptInMarketing: true for deliberate entries. A phone number grabbed at the till is not consent, so I pass false here and leave LinkedLedgerId null. A test should check that a POS-created contact comes out with marketing off and no linked ledger, and that the existing-phone skip still holds.